After a camera scan, the scanned text reaches the requesting page while the scanner page is still being popped, before that page has appeared again. A device behaves differently. The result should be handed over only once the requesting page is back on top, so pages react the way they do on a device.

Right now the scan callback sets UtilityService.scannedfromcamera, awaits navigation.PopAsync(false), and then calls onScanned(result.Text, page, true) straight away. On a device, the page underneath gets its appearing lifecycle before the handed-over text is processed. Here the callback runs first, so any page whose OnAppearing reads scannedfromcamera or resets state sees the events in the wrong order. The camera-scanned article can then be lost or handled twice. I don't want to rework each page's OnAppearing. Instead I'll queue the callback with Device.BeginInvokeOnMainThread after the pop, which lets the appearing work run first. The callback stays on the UI thread. I'll update the class summary to match.

A test should push the camera page from the label-print page, scan a code, and wait until that page is on top again. It should then check that the article got listed, for example that "+" becomes enabled, and that the scanned code ends up in the print list and is sent alongside clipboard scans.